The internal accessor helpers for CFviGSearchData's Position and Score carry short, unclear names that say nothing about what they do. That makes the wrappers hard to read and maintain. They need descriptive names, matched across the sibling data classes, with behaviour unchanged.

Today Module1 exposes three tiny thunks over CFvGSearchData: jme returns a pointer to Position, jmc reads Score, and jmb writes Score only when it lies between 0 and 10000, otherwise returning false. The property accessors in CFviGSearchData call them by those names. The names carry no meaning, so a reader has to open each body to learn what it does. I'm renaming them GetPosition, GetScore and SetScore, keeping the bodies exactly as they are. Module1 is partial and shared by the GS2, FPM2 and FPM data classes, which get the same treatment. Identical names across types are fine because each overload takes a distinct pointer type, such as CFvGSearchData* or CFvGS2Data*. Each keeps its own validation range: 0 to 10000 here, 0 to 100 for FPM2.

Every call site has to move together, or the build breaks. That covers the Position getter and setter and the Score getter and setter in CFviGSearchData. Other callers of these thunks probably exist elsewhere and still need a look. A test should pin down that Position and an in-range Score round-trip, and that setting Score outside 0 to 10000 still throws CFviException with code 11.